In the version administration screen, loading the two content lists (versionable elements on the left, version composition on the right) never really completes. The busy indicator stays on, the lists are not refreshed with what was loaded, and the right-hand list does not show how each element was modified relative to the previous version. Each load should end with a refreshed list, a modification type on each composition element, and a cleared busy state, even when the load fails.

Today each asynchronous load has a pre-processing handler. Through DispatchedAction it sets ChargementContenuVersionnableEnCours or ChargementContenuVersionEnCours on the emitting version. Nothing handles completion, so the flag is never reset. The add and remove command guards probably depend on these flags (the remove guard checks ChargementContenuVersionnableEnCours, for example), so the commands stay disabled. The loaded UILivraisonVersionView is also never refreshed.

I am adding a Finished handler for each load, matching the typed FinishedEventArgs already used by the pre-processing handlers. Each one runs on the UI thread through DispatchedAction, because Refresh and the flag both affect bound UI state. The flag reset sits outside the success test, so it runs even when the result is null, when CheckBusinessResult rejects it, or when Value is null. In those cases the list just stays empty. The right-hand handler also calls AppliquerTypeModification after Refresh, so each composition element carries its type against the previous version. That method probably still needs writing or checking. I am keeping the two handlers separate rather than sharing one, because their parameter types differ and only the right side computes modification types.

The handlers still have to be subscribed where the load operations are created, next to the pre-processing subscriptions. Tests should check three things: the busy flag returns to false after both a successful and a failed load, Refresh runs only on a valid result, and right-side elements get a TypeModification after loading.